Other parts of the program refer to attribute style field types by shorter names than the ones our field-type enum declares: Text, Integer, TextMultiline, Date, List, Password, MultiSelectDropDown, and Double or Double3Digits for numbers. Those names do not exist in the enum today, so code that uses them does not compile and text that uses them does not parse. Please make these names valid equivalents of the existing types. They must not appear as extra choices in field-type pickers, and they must not change stored numeric values or the names the types produce when converted to text.

The enum lists each field type once: TextBoxSingleLine, NumericIntegerUpDown, TextBoxMultiLine, DatePicker, CheckBox, DropDownList, and on through TextBoxSingleLinePassword, MultiSelectDropDownList and the hidden String, Number and Boolean group. Most members take their values implicitly from declaration order. Callers now use names such as AttributeStyleFieldType.Date and AttributeStyleFieldType.Password, and incoming text may say Text, List or Double. None of these resolve, so I need aliases that mean the same values.

Renaming the members to the short names would break every existing caller and every persisted name. A separate translation table would have to be consulted at each use site. Alias members are simpler, and the sibling enums in this change take the same approach. I mark each alias [Browsable(false)] so that UI code which filters on that attribute probably skips it. Placement matters because values are implicit. I put each alias directly after the member it copies, so the next member still gets that member's value plus one and no existing value moves. Double and Double3Digits both follow Number, so Boolean keeps its value. For ToString() I want the canonical name returned, not the alias. Keeping aliases after their members is meant to give that, but how .NET picks among duplicate names is not something I can simply assume, so a test has to pin it down.

Callers such as IsPromotedFieldEditable rely on Date and Password, and other code that switches on the long names should keep working. A switch listing both an alias and its member as separate cases would no longer compile, so those spots still need a look. Tests should check four things. Every existing member keeps its numeric value. ToString() on each member returns its long name. Enum.Parse accepts each alias and yields the right member. The aliases are excluded from whatever list builds the browsable field types.